In the Utils tool-name lookups, several methods store a value in a local variable only to return it on the next line, such as the culture and resource string. This adds noise. Return the values directly, with behaviour unchanged, as a small readability cleanup across the Utils helpers.

The method that maps a ToolType to a resource key ends by calling Culture.GetCulture() into a local CultureInfo. It then calls rm.GetString with that culture into another local and returns it. GetToolName(string) keeps the same culture local before calling rm.GetString. Neither local is used anywhere else, so they are pure ceremony. I can pass Culture.GetCulture() inline and, in the first method, return the lookup directly. I keep the toolName local in GetToolName(string) because its null check turns a missing resource into an empty string. That behaviour must stay.

The same pattern shows up in the IP suggestion helper and the drawing-to-WPF Size/Point converters, so I'm cleaning those in the same pass. Culture.GetCulture() is still called exactly once per lookup, and evaluation order doesn't change. The CultureInfo using may become unused in this file and needs a look. Tests should pin that a known ToolType still resolves to its localized name, and that an unknown key passed to GetToolName(string) still returns "".